The LuxSci channel plugin no longer matches the current plugin framework. Its serialization attributes, fulfillment state categories and property-change notifications are written against an older API. Its validation list probably reports the channel-level checks twice now that the base class includes them. Unlike the other channels being updated, it also does not take part in plugin tracing. The plugin needs to build and behave correctly on the new framework. Saved channel configurations and tracking data must still load and match exactly as before, since customers already have LuxSci channels in production.

Right now `ChannelLuxSci` derives only from `ChannelEmailBase`. Every persisted property is tagged with `SerializorProperty(TagName = ...)`. The recovery and mail-merge root folder setters call a bare `RaisePropertyChanged()`. The `ValidationIssues` getter takes `base.ValidationIssues` and then appends `ChannelValidationIssue` before adding its own Host and other checks. The fulfillment states use the categories `Delivery`, `Open` and `NotDelivered`. The Marigold and ExactTarget channels are being moved off their own old categories (`Initial`, `FromContact`, `FromChannel`, `FromContactLink`) at the same time. So I read this as a framework-wide change, not a LuxSci quirk.

For the attributes, I rename the named argument from `TagName` to `Tag` and leave every tag string exactly as it is: "tEdr", "hSt", "aCtPe", "cH", "rCf", "fVrf" and the rest. The `Order` and `PropogateSaveStatus` arguments stay as they are. The tag strings are the persisted keys, so changing any of them would orphan existing saved channels. Only the attribute's property name moves.

For fulfillment states, I map the old categories onto the two new end-state kinds. Sent, Delivered, ClickThrough and Open become `PositiveEndState`. Spam, SoftBounce, HardFail, Failed, the duplication-window state and "No Data Available" become `NegativeEndState`. The two exclude states, NotOpened and OpenedNotClickedThrough, share columns with Open and ClickThrough. They are still negative outcomes, so they become `NegativeEndState` and keep `IsExcludeState = true`. The GUIDs and DBFieldNames stay untouched, because tracking imports and reports key on them. Marigold's Sent is being moved to `PositiveEndState` at the same time, and LuxSci should be consistent with that.

The validation change is the behavioural one. I believe the base email channel now folds the dataflow and email channel checks into `base.ValidationIssues`. If so, appending `ChannelValidationIssue` again would show every channel-level issue twice. I'll confirm this in the base class before dropping the extra `AddRange`. I'll also reword the comment so it says where those issues now come from. The channel's own checks stay appended after the base ones, so the ordering users see is unchanged.

The two setters that used a bare `RaisePropertyChanged()` get an explicit `nameof(this.RecoveryRootFolder)` and `nameof(this.MailMergeExternalRootFolder)`. The framework's helper probably no longer infers the caller name, and being explicit is harmless either way. The companion notification for the formatted folder name stays as it is. I'm also adding `IPluginTrace` to the class declaration. I still need to check which members that interface requires. They may already be satisfied by the base class or by other files in this plugin, such as the action instance's partial classes. If they aren't, they have to be supplied before this compiles.

Tests should cover four things. First, a saved LuxSci channel serialized under the old tags deserializes with every field intact: host, user name, encrypted password, API token, secret key, custom headers and both recovery folders. Second, a channel with, for example, a missing Host reports that issue exactly once, and each channel-level issue appears once rather than twice. Third, each fulfillment state carries the expected positive or negative category and an unchanged GUID. Fourth, setting RecoveryRootFolder and MailMergeExternalRootFolder raises change notifications for both the property itself and its formatted-name companion.